The main window comes up with its default title and an empty filter list, and the media info button does nothing when clicked. On launch, the window should show the software's name, have the filter list filled with "aucun" selected, and open video info from the button.

Form1 is split across several partial files. In the others, handlers like ffmpegshow_Click, Timer1_Tick, rip_DoWork and youtube_DoWork have a Handles clause that wires them to their events. In this file there is no handler at all for the mediainfo button, and nothing runs when the form loads. So the title is never set to nom, comboxbox2 never fills ComboBox2, and videoinfo is never called. I'm adding mediainfo_Click, which calls videoinfo, and a Form1_Load that sets Me.Text to nom, calls comboxbox2 and then sets ComboBox2.Text to "aucun".

I'm using Handles clauses rather than AddHandler calls in the constructor, to match the pattern the other partial files are moving to. The order in the load handler matters: "aucun" has to be set after comboxbox2 has populated the list. A check should confirm the title, confirm ComboBox2 shows "aucun" on first display, and confirm the button opens the video info.